The agent's tool-round limits need test coverage. When an approval gate is set but no approved-round limit is supplied, a run should still go up to its normally configured rounds and finish. A model that keeps returning tool calls without text must always be stopped by the absolute iteration cap, so a run cannot loop forever.

The existing test already covers the approval gate together with GetApprovedToolRoundLimit returning 1: the run stops with the "1 轮上限" message after a single request. It does not cover two other paths. One is a gate with no limit provider, where the agent should probably fall back to the rounds configured in ReActAgentOptions rather than treating a missing provider as zero or as unlimited. The other is the hard ceiling, AbsoluteMaxIterations, which must end the loop even when no gate is set and the model never produces text.

I'll extend the same test. A fake that needs two tool rounds, with only the gate set, should end with "done". A fake that would return ten tool rounds, with AbsoluteMaxIterations set to 3, should make exactly 3 requests. Checking the request count, rather than the returned text, pins down that the cap counts model calls and stops on the third. I still need to confirm that the agent's loop and its fallback to the configured rounds actually behave this way.